The P/Invoke declarations for qcard32.dll have inconsistent parameter names. SetUser2QC, SetUser3QC and SetUser4QC name their value `bValue`, which reads like a boolean flag even though these take integer user values. ReturnDragQC calls its last argument `OldY` while its sibling is `nOldX`. Rename them to match the library's Hungarian-style naming so the interop surface reads accurately, with no change in behavior.

Each of these extern declarations binds to a qcard32.dll entry point with CallingConvention.Winapi and passes plain ints, plus an IntPtr window handle for ReturnDragQC. Marshalling depends on parameter type and position, not name, so renaming is purely cosmetic at the call boundary. The `b` prefix on SetUser2QC, SetUser3QC and SetUser4QC suggests a boolean, but the type is int, and these user slots probably hold arbitrary integers. `nValue` matches SetOffSetQC nearby. SetUser1QC also uses `bValue`. I leave it as is, since that slot may be meant as a flag and I have no reason to rename it. For ReturnDragQC, `OldY` is simply inconsistent with `nOldX` and with the `n` prefix on `nCard`, so it becomes `nOldY`.

I considered changing the types, for example to bool with MarshalAs, but that would change the ABI contract and isn't needed. Callers are positional in C#, except for any that use named arguments. I should search the project for `bValue:` or `OldY:` named-argument calls, because those would break compilation. That is the only real risk. ReturnDragQC is private, so any such caller has to be inside this class. No runtime test is meaningful here. A successful build and a quick drag-return and user-value round trip confirm nothing shifted.